On the face-photo screen, if the face check after taking a picture throws, the loader closes, the user sees no error, and the shutter stays disabled. The only way out is to leave the screen. When the check fails, the user should see an error message and get the camera preview and shutter button back, so they can simply try again.

Right now ShootingCommand is bound to CanTakePicture. The first press clears that flag, which also disables the command. After capture, the face check runs inside a try with a finally that hides the loader on the main thread. If the check throws, the finally still runs, but the exception leaves an async void method, so no caller can catch it. The captured flag stays true, and CanTakePicture and the preview are never restored. The screen is stuck.

I'll add a catch between the try and the finally. It resets captured to false and, on the main thread, sets IsVisiblePreview and CanTakePicture back to true, then shows an alert through UserDialogs. I'm not moving this reset into the finally, because the success path navigates away and should not re-enable the shutter. The finally keeps hiding the loader in both cases. Because the catch swallows the exception, it no longer escapes the async void method. Captured is written off the main thread, so it's worth checking that nothing reads it concurrently. The comments about the shutter firing only once need updating. A test should make the check throw and assert that the shutter is enabled again, the preview is visible, an alert is shown, and a second capture works.